The template generator and editor code has a number of misspelled local names and parameters, for example "isRenmaed" in the DataTable and DataColumn rename checks and "decsription" in the template basic-info update. It also has leftover clutter: assignments that do nothing, throwaway variables and vague names. This makes the code harder to read and search, and it invites mistakes during maintenance. The wanted outcome is code that reads cleanly, with correct spelling and meaningful names, and that behaves exactly as it does today.

In this file, DataTableIsRenamed and DataColumnIsRenamed each declare a local named isRenmaed. They start it at false, set it from Convert.ToBoolean on the @IsRenamed output parameter, set it back to false in the catch block, and return it. The misspelling is harmless to the compiler, but it breaks searches for "isRenamed" and looks careless next to the parameter name it mirrors. The fix is a plain rename of the local in both methods. I am not restructuring the methods, for example by returning straight from the try block. That would be a behavioural-looking edit in a change that is meant to be purely cosmetic. The existing comment about DBNull ending in the catch still holds unchanged.

The same cleanup touches other files. The "decsription" parameter of ModifyTemplateBasicInfo becomes "description". Its name only shows up to callers that use named arguments, and that probably needs a quick search. In the validation code, the "if (Valid) Valid = true" blocks do nothing and the Duplicates local is always false, so returning false directly keeps the result the same. The local templateId there actually holds a sheet's table id, so renaming it sheetTableId makes the call to DataTableIsRenamed read correctly. The fully qualified Cursor and HelperClass references can be shortened, but only if the namespaces still resolve.

Nothing here should change behaviour, so a successful build is the main check. A test that calls DataTableIsRenamed with an unreachable database and confirms it returns false would pin down that the catch path is unchanged.